The TempArray reuse test is unreliable. It checks that one array is cached per length and that the cache is bounded, but its results can depend on what other tests or rendering code have put in the same shared cache. The test should give the same result regardless of test order or which other tests run.

TempArray<T> keeps its cache per element type. That cache is probably static, so TempArray<int> is one shared pool for the whole test process. The test relies on exact cache state. It obtains a length-7 array, expects the same instance back, then obtains lengths 100 and 101 with a bound of 2 and expects the length-7 array to have been evicted. The new UI tests render meshes, tab strips and clipped sprites, and that rendering code probably obtains int temp arrays too. If it does, it adds or evicts entries between these calls, depending on test order or parallel runs, and the Same/NotSame assertions break.

I could change every test to reset the cache, but I see no reset hook and adding one only for tests is intrusive. The simpler fix is to switch the test to an element type nothing else is likely to use. That gives it a private pool. I'm using long, though the rendering code should still be checked to confirm it never asks for long arrays. The test still has to check three things: the same instance is returned for a repeated length, a different length gives a different array, and the length-7 array is dropped once the bound of 2 is exceeded.